A fill-in-blank component reports itself correct as soon as every blank has some text, whatever that text is. A restored response such as "London" in a blank whose answer differs still counts as correct. IsCorrect should hold only when each blank contains one of its accepted answers.

Today GetIsCorrect walks the TextBoxes in panel1 and returns false only if one is empty. It never compares the text with an answer. So any filled-in response is treated as correct, even though the score shown through the item's model marks it wrong. The fix is to reuse the same matching the scoring already does. For each box I look up its blank by tb.Name in _responses.ResponseItems and ask FindAnswerByToken whether the text matches. That way correctness and GetCandidateScore agree, including whatever trimming or case rules the token match applies, and I don't write a second comparison. An empty panel still counts as correct, and that stays.

The existing fill-in-blank test restores "London" and "Milan" and scores them "0 1 0 0 0". It should also pin that the component's IsCorrect is false for that state. To get at the property, I fetch the FillInBlankComponent first and then find the blanks inside it.